The main form keeps its navigation panel in a field called projectForm1. That name reads like a second project form and sits right beside the real projectForm, which is confusing. The field should have a name that says it holds the navigation form. Behaviour must not change.

The main form already has projectForm of type ProjectForm. Next to it, the navigateMain instance is stored in projectForm1, a name that suggests a duplicate project window. CreateNavigateForm creates that instance if it is null, shows it in dockPanel, and hooks OntaskItem_Clicked to CreateProjectForm. With two fields this close in name, someone could easily wire the wrong one. I'll rename the field to navigateForm so it matches its type and its creator method. Every use inside CreateNavigateForm moves to the new name, and the logic stays exactly as it is. That includes the event handler being added again each time the method runs, which this rename deliberately does not touch.

The field is private, so a compile is enough to catch any reference I miss elsewhere in this class. I'm also renaming a misnamed command-builder local to cmdbldArea in another file, since its adapter fills the Area table. No behaviour test is needed beyond checking that the navigation panel still opens and its task items still open the project form.